The award edit generated controller and several neighbouring tendering controllers have gathered a long tail of using directives for namespaces they no longer touch. They reference item, algorithm, report, contracting, analysis, form-control and pager contracts that nothing in the files uses. The award edit controller also carries a nested toolbar enumeration that appears to be dead weight. This clutter hides the real dependencies, slows review, and ties these controllers to assemblies they do not need. Strip the unused imports and the redundant enum so each file declares only what it actually depends on, with no change in behaviour.

AwardEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<AwardEditModel>. At the top it pulls in a large set of namespaces: BusinessProcedure and its Item sub-namespace, Tendering.Item and Tendering.Item.Algorithm, the Buyer and Supplier contracts, Marketplace.MetaModel, the analysis, contracting, procedure, final report, preliminary report and publication report contracts, Query.DataContracts, WebApp, DocumentsManager.MetaModel.Item, and several MvcLib FormControl namespaces including Commands.Controller. Inside the class sits a protected nested ToolBarEnum. Its members run from ToolbarNew = 5 to ToolBarPayInvoice = 29, each with an explicit number, and a comment warns that anything storing these values as integers depends on that numbering.

The imports are the easy part. None of those namespaces is used by the members that remain in this file, so they only add noise and imply dependencies the class does not have. The same pattern shows up in the other controllers I am touching. One has unused ValidationContext, pager, router, reporting and archive imports. Another has unused resolver, writer, schema, DataSheetManager sub-namespace and BI client imports, plus a LocalizedValueBuilder alias nothing refers to. A third has global::Common, global::Selection, Kendo extensions and a string of MetaModel and Util namespaces it never uses. I would rather clean them together than one file at a time, since the motive is the same and the risk is the same.

I do not want to go further here by reorganising the class, renaming members, or merging the generated and hand-written parts. The goal is a behaviour-neutral removal, and anything broader would make the change hard to verify.

The enum needs more care. Removing a nested type from a generated partial base is only safe if nothing resolves ToolBarEnum through this declaration. The summary on the toolbar-selection method still says a derived controller picks "one of the ToolBarEnum" entries. So before removing anything I have to check how that name resolves. It may come from another part of the partial class, a base type, or an enclosing scope. If it resolves elsewhere, I must confirm that definition has the same members and the same numbers, 5 through 29. The comment makes clear that persisted or compared integers rely on those values. If the name no longer resolves anywhere, the comment must change with it, and any derived controller that overrides the selection method with a ToolBarEnum value has to be checked.

Edge cases come from how C# resolves names. A removed using can change which type an unqualified name binds to when two namespaces export the same simple name. Dropping one of them might silently redirect a reference rather than break it. Extension methods are the other trap: Kendo.Mvc.Extensions and similar namespaces provide methods that look like instance calls. Their loss shows up only as a compile error if they were truly used, but I should still scan the views and partial counterparts that share these namespaces. Generated files may also be rewritten by the generator, so the template that emits them probably needs the same trimming, or the clutter will come back.

For verification, the project and every project referencing these controllers must build without new errors or warnings. A test should pin down that the toolbar selection still maps to the same integer values as before, for example that whichever ToolBarEnum a derived award controller selects still yields its original number. That catches any accidental renumbering if the enum now comes from a different declaration. Beyond that, existing controller tests for award editing should pass unchanged, because nothing here is meant to alter runtime behaviour.